The language drop-down in the main menu shows only each language's name, both in the list and on the button, and no flag. Each language should appear with its country's flag, in the list items and on the drop-down button. The button should show the flag when the menu opens and again after the player picks a language. Flags make languages easier to recognise at a glance.

Right now every list item is initialized with the transform, the language value and language.ToString(), and nothing else. The drop-down button is updated through _languageDropDown.Update(language, null, language.ToString()) in two places: once during setup with the current language, and once in LanguageDropDownOnClicked. The second argument is null, so no icon appears. The drop-down and item APIs apparently already accept a sprite or flag name there. The missing piece is a source for that name. Planet.Tools has a ToCountryCode extension on SystemLanguage that returns a pair, and its Second part is probably the flag sprite name, so I'll pass that.

Two call sites update the button with the same arguments, so I'll move them into one private ShowLanguage helper. That keeps setup and click handling from drifting apart. The list items need the same flag passed as an extra argument to Initialize. I still need to check that the item's Initialize overload takes it. I also need to check how ToCountryCode handles every language in supportedLocalizations, since one without a mapping could give a blank or missing sprite. A test should assert that the button and each item carry the expected flag name, both at setup and after a click.